When a user types a few letters in the message window and then taps a word predictor, the predicted word should replace the partial word being typed. For example, typing "he" and tapping "Her" should produce "Her", not "heHer" or "he Her". Today the predictor tap does not complete the word under the caret. Undo should also bring back the typed letters ("He") in a single step. Punctuation typed last is not a word in progress and must be kept. This matters because completing the current word is the whole point of a predictor.

In the insert path that takes a `Button`, `replaceLastWord` only comes from the caller. A predictor button does not set it based on where the caret sits, so the predicted text gets inserted next to the partial word instead of replacing it. When the button's `ContentType` is `Predictor`, I want to work this out inside the method. I take the last sentence and add the sentence's location in the full text to the last token's range, because the token range is relative to its sentence. Then I check that the caret's `EffectiveIndex` is strictly past the word's start and no further than its end. A caret sitting exactly at the start means nothing has been typed into that word, so replacing there would be wrong.

This rule should only apply when the language model's `UnboundTokenSeparator` is a single space. Languages without space-delimited words probably need other handling, and I would rather leave them as they are. If the last token is made only of interword punctuation, it is not a word being typed. That path adds an autospace after it, so the punctuation must stay. I OR the result into the existing flag, so a caller that already asks for replacement still gets it.

The deletion has to happen inside `PerformOperationAtTextCaret`. Then the delete and the insert form one undoable operation, and undo brings back "He" in one step. After `DoDeleteLastWord` I reset `_caret` to the end of the text, because the word is appended at the end of the message. The test should type "he", check that the prediction is "Her", tap the predictor, assert the text is "Her", then undo and assert the text is "He".